The game-over result code in BattleUI wraps each score message in a redundant nested string.Format, and it uses the unclear local name hisScore. This makes the message logic harder to read. It should read plainly, and the shown text and record-saving behaviour should stay exactly as they are.

When the battle ends, the method reads the stored best from PlayerPrefs under "GameHisScore" and saves the new score only if it is strictly greater, so a tie is not a record. It then builds the result text. Each branch calls string.Format(string.Format(...)): the inner call already produces the final string, and the outer call formats it a second time with no arguments. Today that happens to be harmless because the finished text has no braces, but it is pointless and fragile. The local hisScore is also a vague name for the previous best.

I'll drop the outer call in both branches and rename the local to bestScore. The PlayerPrefs key stays "GameHisScore" because renaming it would drop players' saved records. The comparison, the read-before-write order, and both message templates stay the same. A test should check three cases: a higher score updates the stored value and shows the record message with the old best; an equal or lower score leaves the stored value unchanged; and the text is identical to what it was before.